When a new bill or order is opened for a customer, the ledger it carries puts the customer's ledger name into the sales bill series, the purchase bill series and the customer e-mail. Each field should instead hold the customer's own value. That way billing and e-mail use the real series and address.

GetLedgerInfo builds a LedgerInfoSalesVoucher from CustomerData. It sets SalesBillSeries, PurchaseBillSeries and CustomerEmail all to CustomerData.LedgerName, and its comment says so. The ledger name is not a series and not an address, so anything that reads these fields later gets the wrong data. The customer record already carries SalesBillSeries, PurchaseBillSeries and EmailId. I map each field from those instead of deriving anything. I also cut the comment down, because it would otherwise describe the old mapping. The same three-field copy appears in two other view models that build this ledger info, so I fix them the same way. Otherwise the bill page and the order page would disagree.

If an outlet has no e-mail, CustomerEmail should come through as an empty string. It must not fall back to the ledger name. The tests should read the opened page's LedgerInfo.CustomerEmail. They should check a real address on both a new bill and a new order, and an empty string for an outlet without one.